When a test that waits for a GM command fails, the only message is "timed out", so there is no way to tell which command never reached the server. The failure should name the missing command, so that broken device and robot tests can be diagnosed quickly.

Right now `Session.Until` spins frames until its condition holds and asserts the elapsed time against `seconds` with the fixed message "timed out". `Arrives(command)` calls it with the default 5 seconds. New device and robot tests call `Arrives` many times in a loop over button/command pairs, so a bare "timed out" does not say which press failed. I'll give `Until` an optional message parameter whose default is "timed out". Existing callers, such as the reconnect test that passes only a timeout, keep the message they have today. `Arrives` will pass 5 explicitly and "no GM " plus the command.

I prefer this to building the message inside `Until` from the condition, because a lambda carries no readable description. It is also simpler than wrapping the assert in each test. Putting the new parameter last keeps positional calls like `Until(cond, 30)` valid. The thing to verify is simple: when a command never arrives, the assertion text includes that command. Nothing else in the helper's timing or frame loop changes.